The pins tile's view model doesn't build against the reworked UI library. The pin service now exposes its pins through a different read-only collection type, and error reporting needs an explicit popup host. Launching a pin should keep surfacing failures to the user. The tile should still reflect pin and unpin changes made elsewhere.

Right now the tile's Pins property is typed as NDISynchronizedReadOnlyObservableCollection<Pin> and returns the service's collection unchanged. The pin service is moving to NDIReadOnlyObservableCollection<Pin>, still wrapping the same synchronized backing collection, so the tile's property type has to follow. I'm keeping the pass-through rather than copying or re-wrapping. The comment says the tile should reflect pins made anywhere else, and a copy would break that.

LaunchPinCommand hands the async LaunchPinAsync call to HoleInTheMiddle.HandleError. Other view models are moving from static popup helpers to a PopupManager member, so I'll pass this view model's PopupManager into HandleError. That way a launch failure is reported through the popup host this view model has. Other callers of HandleError probably need the same argument, which still needs a look. A test should check that a throwing LaunchPinAsync produces an error through the supplied PopupManager. It should also check that Pins is the service's own instance.